The shared test setup disposes every open form before each test, including a start form that belongs to a shared library. That breaks later tests, such as the payee-list tests that drive FM_KYM02. Setup should close only this program's own screens and leave the shared startup screen alive.

NewFilesDb currently walks Application.OpenForms and disposes every form, whatever its origin. Some forms are probably not ours. The comment I'm adding names FM_KYM02.start_form as a shared startup screen, and it likely comes from a common library that other tests or the screens themselves depend on. Disposing it between tests probably leaves that library holding a dead form, so the next test that opens FM_KYM02 through Forms fails. The new payee tests open the payee list through FM_KYM01 and then FM_KYM02, which makes the problem matter now.

I can't name every shared form, so I'll filter by assembly instead. A form is disposed only if its type is in the same assembly as Fbw_Kyuyo.FM_KYM01, and anything else is left alone. The doc comment needs the same narrowing. Tests should show that running several FM_KYM02-based tests back to back works: the amount/fee theory cases and the copy/delete/clear/totals fact.